The end-of-run test that drives a Knight through every floor to the final boss never collects the gold from chests that fall onto a floor. Between shops it only waits, so the run buys from the shop with whatever gold it happens to have. A real player walks over to a chest and stays by it while the sword breaks it open. The test should do the same on ordinary floor steps: move the hero to the chest with the left stick and stay next to it. That way the run earns and spends gold the way a user does. The header comment should describe this step too.

The main loop in the Fact runs until game over. On each step where the shop is open, it yields the Shopping commands and then clicks BtnNextLevel. On any other step it goes straight to "frames 30", looks for the FinalBossController, and checks GameStateMachine for GameOver. So on a floor the hero stands wherever it is, and if a chest drops its gold is never collected. That makes the shop purchases depend on luck rather than on play.

I plan to add an else branch beside the shop branch that yields commands from a small generator. The generator finds "Knight(Clone)" through Host.FindByPath. It finds the chest by scanning colliders for a transform named "ChestCollider(Clone)", which is probably the name of the spawned chest collider; that needs a look. Each iteration yields one press of Left Horizontal or Left Vertical toward the chest, on whichever axis is still more than 0.5 off. It corrects x first, then z. It stops once both axes are inside 0.5, so the hero ends up standing by the chest and the following "frames 30" gives the sword time to break it. I use stick presses rather than setting the transform because the test's premise is that every action is a user's command.

A press moves the hero about 1/12 unit, so I cap the walk at 24 presses per step. That keeps a far-away chest from stalling one step, and the walk simply resumes on the next loop pass. If the hero or the chest is missing, the generator yields nothing and the step behaves as it does today. Recomputing the direction after every press means a moving hero or a knockback does not throw the walk off. The test should still reach the victory screen, Main Menu and the Tier1 seal statue with this walking mixed in. The file header comment should also mention the chest step.